When no slot in a naodong map is Locked, building the level list throws while it loops over the slots. The list should still build normally, with no slot becoming a gate. A map without locked slots should not break the level screen.

Right now smallHome_NBG holds the indices of Locked slots, and index is drawn with Random.Range(0, smallHome_NBG.Count). When the list is empty, that call returns 0. Later, for each slot that takes the non-preset branch, the gate check starts by comparing i with smallHome_NBG[index]. That indexes an empty list and throws before the level or round conditions are ever checked. The comment above the Random.Range call already warns about this.

The simplest fix is to guard the comparison with smallHome_NBG.Count > 0 as the first operand. Short-circuiting then skips the indexing, and the result is simply "no gate". I'd rather not return early when the list is empty, because the rest of the loop still has to set up every slot. I'll also update the comment to describe the new behaviour. The other checks stay the same: naodong_level % 4 != 0 and Round_current > 1. A test should build a map with no Locked slots in round 2 at level 5, and assert that nothing throws and no slot has is_gate_naodong set. It should also confirm that a map with Locked slots still gets its gate.